Filtering the specimen editor on a date column such as CollectionSpecimen.AccessionDate does not behave like a date comparison. Entering a date, or a date with "<>", should show exactly the specimens whose accession date matches, or does not match, that day. Users rely on this to narrow lists by date.

The filter probably treats every value as text and builds a string comparison, or a LIKE pattern, against the column. For a datetime column that goes wrong. The stored value carries a time part and a server-dependent format, so the string "2019-05-01" either matches nothing or matches inconsistently, and "<>" gives surprising results. The fix belongs where the filter clause is generated. It should use the column's data type, parse the entered text as a date and compare it as a date, keeping the existing operator prefixes such as "<>". That is better than asking users to type the stored string format, and better than special-casing AccessionDate by name, because other date columns have the same problem.

Edge cases still need a look: a value that is not a valid date, and how the time part is handled. A test should insert two specimens, set different AccessionDate values, and assert two things. Filtering on "2019-05-01" shows only M-1, and "<>2019-05-01" shows only M-2.